In TaskInfoViewController, the reward-cell code calls its ItemCountController variable the generic name `obj`, both in the loop that cleans up old reward cells and in the loop that creates new ones. The name hides what the variable holds and makes the code harder to read. It should carry a descriptive name, and behavior must not change.

The teardown loop walks the children of `rewardsView.transform`. For each child it gets the ItemCountController, calls `Clean()` when one is present, and then destroys the GameObject. The build loop runs from 0 to `numRewards`, instantiates `taskRewardPrefab` under `rewardsView.transform`, calls `SetupForReward(reward, true)`, and resets `localScale` to `Vector3.one`. Both loops call the controller `obj`, which says nothing about it. Next to `rewardObject` in the teardown loop, it also makes it easy to confuse the component with the GameObject.

I'll rename both to `rewardController`, which matches the `reward`/`rewardObject` naming nearby. Each loop scopes its own variable, so nothing outside them needs to change. The null check, the call order, and the destroy-during-foreach pattern all stay exactly as they are. This is a pure rename, so I don't need a new test. The existing reward display still has to show the same cells and clean them up the same way.